In the medley setup code, the local holding the live data for the encore is named liveData4. That says nothing about what it holds and invites mix-ups with the other live-data locals. Give it a name that says it is the encore live's data, with no change in behavior.

When _medleyData is not null, the code looks up masterLiveData.dictionary with _medleyData.eventLiveId. It then uses that entry's jacketId to load the "_m" jacket texture into _encoreJacketTexture. The local holding the entry is called liveData4. The number suffix only shows where it falls in a series of similar locals, not what it represents. A reader has to trace the key back to see that it is the encore live. I'll rename it to encoreLiveData to match _encoreJacketTexture, which it feeds.

This is a rename of one local in one block, so the lookup key, the format string and the cast stay exactly as they are. The suffix on liveData4 suggests there are other numbered live-data locals earlier in the method. They could get the same treatment, but I'm leaving them for now and keeping this to the one name. The same kind of cleanup is happening elsewhere, where prfb3 becomes logoAnimeObject. No test is needed beyond confirming that it compiles and the encore jacket still loads.